Several things in the mod runtime misbehave. Unloading a mod that others depend on leaves those dependents loaded. Loading a new mod into an existing host doesn't leave that host holding the new mod. A host reused after a failed load still holds the old mod's assets. The installed-version check only looks at the first copy of a mod, and a missing mods folder causes an error. Saving a null string loses the whole save. Command-line mods are announced more than once. A naming override set on one settings object shows up on others. Each of these should behave correctly and be covered by tests.

These tests sit next to the existing probe-script tests and use the same `WriteMod` and `ModFile.Write` helpers. Two cases need to change a mod file after it is written: giving it a different version in its `ModInfo`, and adding a `GameAssetReferences` entry. For that I want a small helper that opens the archive in update mode. It should read the old entry text if the entry exists, delete it, and write a replacement built from that text. This requires `System.IO.Compression` and `Newtonsoft.Json.Linq` for editing the JSON.

For dependencies, `ModHost` adds each dependency to `hostDependencies`, but it never subscribes to that dependency's `OnModWillUnload`. A dependent therefore never hears that its base is going away. Adding the subscription to `OnModDependencyWillUnload` when the dependency is added should fix this. The test loads RocketPack with BaseKit as a dependency, unloads the single host dependency, and checks that RocketPack is no longer loaded. Reloading into a host currently calls `UnloadMod()` with no argument. That probably takes the default that also gives up the host, so it gets called explicitly with `false` instead. The test then loads BaseKit into RocketPack's host, steps the engine loop, and checks `CurrentMod`'s name. The reset path also sets context and flags back to empty but leaves `sharedAssetsResource` and `sceneAssetsResource` in place. As a result, a host reclaimed after a failure still shows the old mod's assets. To reproduce this, I write a mod that declares scripts but has none. It fails with `MissingResources` after its assets are read. Loading an empty mod afterwards must reuse the same host, and `FindAll` on that host must return nothing. The fix disposes both resources and sets them to null.

In `ModDirectory`, the name-and-version overload of `IsModInstalled` returns the version comparison for the first mod whose name matches. The identifier overload does the same. When two versions are installed, only the first one found can ever succeed. Both loops should skip non-matches and keep going, and return false only after every candidate has been checked. Enumerating a folder that does not exist currently makes `GetFiles` fail, so it should return an empty set instead. The test writes RocketPack into folders "1.0.0" and "2.0.0", sets each `ModInfo` version to match, and checks both overloads for both versions. It also checks that "3.0.0" is not found and that `HasMods` is false for a missing folder.

When persistent data is saved, each string is passed straight to the writer. A null value throws there, and probably the whole save is lost, including values written earlier. Writing a null as empty keeps the save intact. It does mean a null reads back as "" and not as the default, and the test states that outright. The test saves "best", reloads and saves a null under "note", then reloads again and expects both "Big Rocket" and "".

The command-line getters `HasMods`, `SingleMod` and `AllMods` each call `Parse()`. Each access re-parses the real command line, discards any string given through `ParseString`, and raises `OnModCommandLine` again. Guarding these calls with `preparsed` keeps whatever was parsed first. The test counts announcements across all three getters and expects exactly one. Afterwards it removes its handler and parses a blank string, so the shared state doesn't leak into other tests.

Two further cases depend on fixes outside these lines, which still need a look. The first is `Mod.UnloadUnusedAssets` releasing the game assets that can be found when some of the referenced ones are missing. Its test writes two references, unloads the mod, and asserts that neither key is left in `LoadedResources`. The second is the `NamingSettings` override, which is probably shared across instances today. Its test expects the override to be "paint" on the settings object that set it and the default "material" on a new instance.